There is no way today to watch a breath test run on a simulated Ocigo from outside the unit tests. The simulated Ocigo, with its serial characteristic, poll characteristic and data characteristic, is built separately inside the iOS and Android scanner tests. A small runnable example is wanted. It should take the platform, the serial bytes and the frames, then do an app's part from finding the device to reading the measure. The tests and the example should share one description of the simulated device so the two cannot drift apart.

The iOS scanner tests build the Ocigo peripheral inline in PutOcigoInRange. It has service 180A with 2A23 answering the serial bytes, and FFF0 with a writable FFF1 and a readable FFF2 that queues the frames. The method then clears SimulatedWorld.Peripherals, adds a keyboard and adds the Ocigo. The Android tests repeat the same structure with GATT types. A runnable example would need a third copy, so I want one shared helper, SimulatedOcigo, with a method for each platform. The example and both test classes will call it.

The helper has to leave the world with only the Ocigo in it, since the example wants nothing else in range. The tests still need a keyboard placed before the Ocigo, because that ordering is part of what the scanner is checked against. So the test first calls the helper, which clears the list and adds the Ocigo, and then inserts the keyboard at index 0. The RSSI values, names and addresses stay the same as before. Setting SimulatedWorld.State stays in the tests, since the example relies on whatever the default is.

While writing the example I have to decide when a test is over. The driver probably sets State to Result before it sets Measure. In that case, waiting on State == Result can let an assertion on the measure race ahead of the value. The example treats the test as ended on Error, or on Result with Measure present. In the iOS and Android tests I change the Until condition to Measure.HasValue. The asserted state sequence still has to end in Result, and the Android test still expects a measure of 0.5.